ClearAll repeats, line for line, the reset steps that a new scan also performs: emptying the parse data, detaching every result grid, clearing the status and path text, forgetting the data file name and dirty flag, restoring the title, disabling search and resetting the status tab. Keeping two copies in sync is error-prone. The two resets should share one definition without changing what ClearAll does. The explanatory comments should live with that shared definition.

ClearAll first calls RootFolderNode.Clear(). It then does its own sequence: parseFolder.Clear(), setting ItemsSource to null on the files, error files, folders, file types, creation, last access and last write grids, blanking statusLabelStatus and textBoxPath, setting DataFileName to null and IsDataUpdated to false, calling UpdateApplicationTitle, disabling textBoxSearch and calling ResetStatusTab. Last it calls ResetIndex(). ClearForSearch, the reset used before a new scan, ends with the same IsDataUpdated, title, search and status-tab steps, so the two have drifted into duplicates. The only difference is that ClearAll's copy carries comments explaining the title and search steps, and ClearForSearch's copy does not.

I will replace the duplicated block in ClearAll with a call to ClearForSearch. RootFolderNode.Clear() stays before that call and ResetIndex() stays after it, so the order of the outer steps is unchanged. I'll move the two comments into ClearForSearch so they are not lost. Before relying on this, I still need to check that ClearForSearch covers every step ClearAll did: parseFolder, all seven grids, and especially textBoxPath. Clearing the path is the step a pre-scan reset is most likely to skip. ClearAll runs at the end of the constructor, so everything ClearForSearch touches must exist by then. A test should call ClearAll after loading data and check that the grids, path, status text, title, search box and dirty flag all come back to their initial state.